When I'm on another screen, such as Staff, and press Office on the top bar, the coach office doesn't appear in front. It stays behind the main menu, and only a second press brings it forward. One press of Office should always show the office on top. Otherwise it looks as if the button did nothing.

In frmTopBar, the Office handler for a coach calls frmCoachOffice.Show(), sets Visible, calls DisplayCoach(), and then BringToFront(). Under Mono, showing the hidden office probably puts it first among the MDI children before its native window is mapped. BringToFront then sees the form already at the front and does nothing, so the real window stays under the main menu. The second press works because by then the window is mapped. Calling SendToBack() just before BringToFront() forces a real reorder, so the raise actually takes effect. I prefer this to toggling TopMost or re-showing the form, because it changes only the z-order and leaves focus and MDI state alone. The commissioner branch has the same shape, and it still needs a look.

A test should pin down what the user sees, not the child order, since the child order already looks right. I'll press Office, then Staff, then Office again, with a short wait after Staff and after the second Office. Then I'll copy one screen pixel from inside picLeftBar and assert it matches the bar's BackColor. This needs System.Drawing for Bitmap, Graphics and Point.